In the sales grid, editing the 售价 (sale price) cell misbehaves in three ways. Clearing the cell makes validation fail on the empty text. The low-price sale warning checks the price already in the cell instead of the price just typed, so an entry below the limit slips through. The key filter on the edit box never takes effect. All three should work correctly.

In the cell-validating handler, m_sellprice holds the value already committed to the 售价 cell, and m_newprice is the pending entry from e.FormattedValue. Converting that with Convert.ToDecimal fails when the user clears the cell, because an empty string is not a valid decimal. I treat empty text as 0 so that validation can go on and judge it like any other price. Further down, the low-price check check_商品低价销售检查_可选结论 receives m_sellprice. That means it judges the old value, and a price typed below 普通限价 or the 零售价 tag price is not caught until the next edit. Passing m_newprice fixes this. I should still check the other uses of m_sellprice in that handler to see whether any of them also mean the pending value.

In EditingControlShowing, the handler only runs tb.KeyPress -= tb_KeyPress, so tb_KeyPress is never attached and the key filter never runs. I keep the detach and then attach. Because the editing control is probably reused across edits, a bare += would pile up duplicate handlers. Tests should cover three cases: clearing the cell does not fail, a pending price below the limit produces the warning, and each keypress calls tb_KeyPress only once after several edits.